The source files in this codebase, GlobalStorage among them, are cluttered with numeric annotation comments above almost every class, property, method and field. These are the "Token", "RID", "RVA" and "File Offset" lines, plus the "(get) Token" lines on properties. They say nothing about what the code does, and they hide the short explanatory comments that actually help readers. Please remove every one of these annotations so that only meaningful comments remain. Behaviour, public members, attributes and existing explanatory comments must stay exactly as they are.

GlobalStorage is a MonoBehaviour singleton. Awake keeps the first instance across scenes and destroys later duplicates. Instance finds or creates the object, while no_instantiate_instance only returns what already exists. It also exposes MultiSceneController, CurrentLoadSceneName and TransientRoot, and runs scene transitions through FadeAndLoadScene and FadeAndLoadSceneRoutine. Almost every member has one or two lines above it such as "// Token: 0x06001F67 RID: 8039 RVA: 0x000B77B8 File Offset: 0x000B5BB8". Properties get an extra "(get) Token" line, and the class gets a single "Token ... RID" line. Fields like SupportSaving, hasPrimarySceneBeenLoaded, multiSceneController, currentLoadSceneCoroutine, currentLoadSceneName and transientRoot each carry one too.

These numbers have no meaning for anyone reading or maintaining the code. Nothing in the project can rely on them, since they are plain comments. They also cannot stay accurate once members are added, moved or edited, so they become misleading. Worse, they sit right next to the comments that matter. Examples are the note that no_instantiate_instance returns null without searching or creating, the note that only one scene load runs at a time, and the note about how LoadMultiSceneController handles a failed Resources load. Removing the noise makes those comments readable.

I considered more than deleting. I could reformat the annotations into XML doc comments, or turn them into real documentation. Neither is worth it, because the numbers describe nothing a reader can use. Writing new documentation is a separate effort and would widen the scope of a change that should be easy to review. So I delete the annotation lines only. I leave every explanatory comment in place, including the one inside the no_instantiate_instance getter and the leading comments in Awake and FadeAndLoadSceneRoutine. I touch no code, attributes or blank-line structure beyond the removed lines.

There are a few edge cases. Properties have two annotation lines and both must go, while the class-level line sits between the using directives and the class declaration. I have to be careful around attributes. In other classes such as GPUDependentCameraSettings, GarageLightVisibilityController and GogglesMusicController, annotation lines sit directly above [SerializeField], and ImpendingMiniExplosion has [Serializable] on the class. The attribute must stay attached to its member. Some annotations share a "RVA" value across several methods, for example the three event handlers in GarageLightVisibilityController. That doesn't matter for removal, but it shows the values were never a reliable identity. Empty methods like Init stay as they are.

The same cleanup applies across the project. ImpendingMiniExplosion, GPUDependentCameraSettings, GarageLightVisibilityController, GogglesMusicController and FreeplayWhiteboardText get the same treatment, and probably many more files. I should search the whole codebase for the "// Token:" prefix and for "(get) Token" and "(set) Token" forms so nothing is left half-done. Setter or event-accessor variants may also exist and still need a look.

Since this changes only comments, no behaviour test applies in the usual sense. What has to be pinned down is that the project still compiles and that serialized fields keep their attributes, so Unity scenes and prefabs still bind the same fields. A check that strips comments from each file before and after, then compares the results, would confirm that no code moved. A final search for the annotation pattern should come back empty.